Several test classes each carry their own private copy of the same helpers for putting a script on an object with its serialized fields filled. The copies drift and are called under different names. There should be one shared version that every test class calls, so all tests build scripts the same way.

Today the GameRun test helper offers AddTo, which adds a script and fills its serialized fields through Start.Scenes.FillSerializedFields(script, go.transform). Other test classes keep private Load, LoadScreen and AddTo methods that do nearly the same thing. Load and LoadScreen build an inactive root named after the type, add the script, fill its fields, activate the root and run one EngineLoop.Frame. I want a single public GameRun.Load with that exact sequence. Its fields get filled while the object is inactive, so they are set before the script's Awake and Start run, as they would be on a scene or prefab load.

I am also moving the filling to Prefabs.FillSerializedFields(script), which takes only the script, so AddTo and Load share one path. Then I delete the private copies and switch the callers to GameRun.Load and GameRun.AddTo. The PopupLayer setup that fills its fields directly moves to Prefabs.FillSerializedFields(layer) instead. Further test files probably have copies of their own, and each one needs a look. The existing tests for dialogs, reward items, the achievement panel and the hero ability panel should keep passing. That shows Prefabs.FillSerializedFields fills the same parts, such as rewardItem_Source and gobj_ItemTemplate, that the per-transform call filled before.